The School Prospectus Analysis report has no test of its own. Nothing checks that run across all pupils it lists each registration group with the right session counts, or that it raises the missing-mark notice when marks are absent. Nothing checks that asking for boys and girls separately, limited to a date-of-birth range, passes those choices through to the data query and gives separate Boys and Girls sections in both the XML and the HTML. A test should cover both ways of running the report so that regressions are caught.

The report can be run two ways: across all pupils, or split by gender and limited to a date-of-birth window through SchoolProspectusAnalysisParams (ShowSeparately, RestrictByDOBRange, StartDateOfBirth, EndDateOfBirth). Other tests in this class already use the Reports.School() fixture and Reports.Run, and they read results through Page.Value XPath queries. I can follow the same pattern. Running the two modes back to back on one school fixture keeps the setup small and lets the same data be compared under both views.

For the all-pupils run over 2026-11-23 to 2026-12-06 with REGGRP, I expect Cache.StatusMessageRaised to fire with "Missing mark has been found.". I subscribe a handler and remove it in a finally block, so a failing assertion does not leave it attached to a cache that is probably static. The header should read "Reg Group - 7A + 7B + 8A " with its trailing space, there should be three Groups under BaseGroup[@Gender='All'], 7B should show 39 possible sessions, and DOBRange should be absent.

For the split run I use the report-customising overload of Reports.Run to set the options. The most fragile part is what reaches the query, so I check school.Journal for the exact parameter string with Gender 'T', RestrictByDOB 'T' and both dates in their full timestamp form. I also check the header flag and that EarliestDOB is present. 7A should show 3 unauthorised sessions for boys and 0 for girls, which proves the data is really split rather than copied into both sections. The HTML should contain a Girls heading. I am assuming the fixture's pupil data gives exactly these counts, so I should look at the seed data before relying on them.